The operation codes sent by the 洪荒 treasure detail panel use names that are inconsistent with each other and with the other treasure views. The panel should send the consistently named 洪荒 treasure reset, remove, equip and upgrade operations, matching the rest of the client.

Right now 洪荒法宝详情视图 sends 洪荒_重置法宝, 洪荒_卸下法宝, 洪荒_穿戴法宝 and 洪荒_升级法宝 from its four buttons. The 西游 and plain treasure detail views, and the list views, send their own variants: 洪荒_装备法宝, 洪荒_法宝_装备, 发送_法宝_取下, 洪荒_法宝激活. The operation code enum is being regrouped into a domain_object_action scheme, so every caller needs to move to the same names. Here that means 洪荒_法宝_重置, 洪荒_法宝_卸下, 洪荒_法宝_升级, and 洪荒_法宝_激活 for equip. Equip maps to 激活 because that is the single code the other treasure views now send for that action.

I only retarget the codes. The hide-before-send on equip and unequip stays. So does leaving the panel open for upgrade and reset, and so does the (short) cast on reset. The remaining question is whether the server handler behind 洪荒_法宝_激活 treats "equip from detail" the same way the old 穿戴 code did. I still need to check that. A test should confirm that each button sends the expected code with the current Id.